Clearing a shape's Fill by setting it to null throws an ArgumentException today, even though Stroke already accepts null. Fill should accept null the same way, so that assigning null clears the fill instead of failing. That would make the two brush properties behave consistently.

The Fill property-changed handler first casts d to Shape and throws if that fails. It then rejects anything that fails the `is System.Windows.Media.Brush` test. A null value always fails an `is` check, so null is rejected too, and an attempt to clear Fill ends in the "must be of type Brush" exception. The existing comment says outright that Stroke accepts null while Fill does not. I want Fill to match Stroke.

The smallest fix is to let null through the guard while still rejecting non-null values that aren't brushes. The cast that follows, `(System.Windows.Media.Brush)value`, already returns null for a null reference, so UnderlayingFigure.Fill receives null and the fill is cleared. I should still check that UnderlayingFigure handles a null Fill when it renders. Tests should pin three things: setting Fill to null doesn't throw and leaves the underlying fill null, a real brush still goes through, and a non-brush object still throws ArgumentException.